The end-of-race logic in ManageRaceEnd.LateUpdate is hard to read and risky to maintain. Its locals have names like obj, obj2, num and text that say nothing about what they hold. The status messages shown after a race are built through long nested chains of string coercions, which makes the wording hard to check or edit. I want this code cleaned up so its intent is obvious, with no change to what players see. That covers the results table, the bonus labels, the bank counter, its tick sound and the unlock, "Well Done" and "Sorry" messages. The replay script could use the same tidy-up.

LateUpdate runs the end-of-race block once per race. It loops over globalSettings.RaceEndComponents and coerces each entry to a GameObject held in obj2. It then walks that object's children into obj, looking for labels named "Points", "Collect", "Spent" or "name" to fill in. A single throwaway pair is reused across every section: PointsAvailable, AirTime, PowerSlide, Collected and the per-row results. So a reader has to keep in mind that obj2 is the section and obj is one of its children. I plan to rename them raceEndComponent and child. They stay declared at the top of the method and are nulled where they are today, so their scope and lifetime do not change. Likewise, num in the bank-counter code is the elapsed time divided by 0.07. It becomes intervalsSinceTick, so the throttle check "not less than 1" reads as "at least one 0.07 s interval has passed".

The status messages are the worst part. Each fragment is wrapped in RuntimeServices.Coerce(..., typeof(string)), cast back to string, concatenated, and then coerced again. The "Sorry" message nests this seven levels deep. Coercing a string to string changes nothing, and plain + concatenation gives the same text. I am rewriting the three messages as ordinary concatenations of the same literals in the same order. They are "is unlocked and is your next race", "Well Done … you have enough $ to race …", and "Sorry … you need $… to unlock …". The spacing inside the literals must stay exactly as it is. The shortfall local, currently called text, becomes shortfall. It is still RaceValues[CurrentRace + 1] minus PlayerPoints, formatted with ToString, which gives the "you need $500" example from the comment.

One assumption needs checking. The rewrite relies on GlobalSettings.DriverNames and RaceTitles holding strings, or at least on their ToString matching what Coerce produced. If either collection holds plain objects, + still calls ToString, and I expect the result to be the same. I will confirm the element types before relying on that. Null entries should also behave the same way, since concatenation treats null as empty.

In the results row I am also dropping the (int) casts on CurrentRace and LevelDifficulty when indexing RacePoints. The RaceValues lookup further down already indexes with CurrentRace + 1 and no cast, so it compiles that way. C# arrays accept unsigned indices, so the jagged RacePoints lookup should behave the same, assuming it is a real array and not a custom indexer. I need to check the declared types of RacePoints, CurrentRace and LevelDifficulty to be sure. I am leaving the (int)(CurrentRace + 1U) casts on RaceLocked and RaceTitles alone, because they are not part of what makes the code hard to read.

I am not restructuring the repeated child-walking loops into a helper, though the near-identical blocks suggest one. Merging them would change control flow, such as which labels get visited and in what order, for no visible gain. It would also make it harder to check that this pass is purely cosmetic. The same reasoning applies to ManageReplay. There I only rename bf to menuName, vehicles1 to vehicleData, i2 to sample and t to levelType. The PlayerPrefs key format and the splash text stay as they are.

For verification, a test should finish a race at each outcome. The next race is unlocked, the player can afford it, or the player falls short. The test should then assert the exact StatusInfo strings, the GoToNextShell collider state and the colour. It should also check that the results rows show the right driver names and "$" prizes for the current race and difficulty. The bonus labels and the counted-up total should match, and replay keys should keep the "R_" or "C_" prefix.